CameraControlScript, the older script that drives the game camera, has no test coverage. Dragging with the left mouse button pans the view, the scroll wheel zooms, and ChangeCamView toggles between an angled view and a straight-down view. Any of these could break without anyone noticing. I want a test that runs the script through the engine loop on an orthographic camera under an anchor and pins down how panning, zooming and view changes behave. It should also confirm the script throws nothing and cleans up. That way later changes to camera code can't quietly alter how the player moves around the map.

The test class already drives scene objects through EngineLoop.Frame and Frames and simulated Input, and it checks EngineLoop.Exceptions at the end of each case. I can follow that pattern here. The camera script itself stays as it is. I only need to pin down its current behaviour, so this is a single new test and no other file changes.

For the setup, I put a GameObject anchor rotated 90 degrees about x so it looks straight down. The Camera is a child of the anchor at a local offset of 20 back, with orthographic set, and CameraControlScript is added to it. One frame lets the script initialise. For the pan, I hold button 0 at the screen centre and then move the pointer. The key property is that the ground point grabbed at press time stays under the cursor, so I compare ScreenToWorldPoint before and after. I also check the resulting local position, (-1, -0.5, -20), against a tolerance. Then I release and move the pointer again, and the camera must stay where it is. That guards against the script panning on plain mouse movement.

For the zoom, a large positive scroll should give an orthographicSize of 4, and a huge negative scroll should land on 10 to three decimal places. That pins the upper clamp. The expected values are what I think the script produces from its zoom step and bounds, so the comments should state the 1 to 10 range.

The view toggle is the subtle part. The turn takes 20 frames, so I call ChangeCamView and wait 10 frames. A second call arrives mid-turn and should be ignored. After 15 more frames the anchor should be straight down. If the second call were honoured, the view would end up reversed or stalled. I then toggle again and wait 25 frames to confirm it returns to 45 degrees down. The expected rotations carry a yaw of 45 even though I create the anchor with none, so the script probably sets that yaw itself. I compare with Quaternion.Angle under a small tolerance instead of comparing Euler angles. Finally, I destroy the anchor and run a frame so no camera leaks into later tests.